Three problems in BackupInfo in the restore models. First, bindings on the drive combo box visibility never refresh, because the setter reports the change under the wrong property name. Second, copying one backup into another with Assign drops the target's own change subscribers and takes over the source's, so UI bound to the target stops updating. Third, finalization touches the COM collection, which it should not do. All three should be fixed.

The IsDriveComboBoxVisible setter raises PropertyChanged with the name "IsDriveExpVisible". Anything bound to IsDriveComboBoxVisible never hears about the change, so the name needs to match the property. Assign copies rhs field by field and overwrites PropertyChanged with rhs.PropertyChanged partway through. Setters before that point notify this object's handlers. Setters after it notify rhs's handlers, and this object loses its own subscribers for good. I could skip copying the delegate entirely. That would change behaviour for a bare instance that relies on inheriting rhs's handlers, though, so instead I copy only when PropertyChanged is null. An object with subscribers keeps them, and an empty one behaves as before. I also update the comment above Assign to say so.

Dispose(bool) calls UtilityFunctions.DisposeCOMObject on RestoreTargetPaths whatever disposing is. On the finalizer path the managed reference may already be finalized, and releasing COM objects from the finalizer thread is unwise. So I release only when disposing is true, and I null the reference on both paths so a second call still gets null. The doc comment changes to match. It is probably worth checking that the finalizer calls Dispose(false). Tests should check three things. Setting IsDriveComboBoxVisible raises the event with the correct name. Assign keeps existing handlers and adopts rhs's handlers only when there are none. A second Dispose call passes null.